On Mono, saving a form does not save the edit in the field that still has the focus. A user types in a text box and presses the toolbar's save button or Enter, and the typed value never reaches the row, so the database keeps the old value. On the Grupos form, a save that refills the lists also leaves the combo boxes showing nothing. A bound list then stores nothing. Saving should behave as it does on .NET: the focused field's value is saved, and the lists keep showing their items after the save.

Every save handler in the forms calls this.Validate() before EndEdit and the table adapter's Update. On .NET, that call makes the focused control and the containers holding it write their values into their bindings. On Mono, ContainerControl.Validate does nothing. A save from a toolbar item or by Enter takes the focus from no field, so no Leave or Validating ever fires. The pending text stays in the control, EndEdit commits the row without it, and Update misses the change. I want a helper in Enlaces, the static class that already gives Mono .NET's binding results, and all those handlers should call it instead of Validate. There are many of them: grupos, matrículas, incidencias, conceptos, actividades, centro and others. I could subclass every form or hook focus events, but a single static call that changes one line per handler is simpler.

The helper starts at the form's ActiveControl. It descends while the control is a ContainerControl with its own ActiveControl, which covers user controls and split containers. It then walks up through Parent until it reaches the form. For each control with CausesValidation, it calls WriteValue on every binding whose DataSourceUpdateMode is not Never. A null ActiveControl means nothing to do. Skipping CausesValidation=false controls and Never bindings keeps it close to what .NET would write.

The second problem shows up once the save works. AcceptChanges, or the refill after it, raises a Reset ListChanged on the BindingSource behind a combo box. .NET reselects the source's current item. Mono leaves SelectedIndex at -1, and a list whose SelectedValue is bound then writes no value back. I plan to attach a ListChanged handler when the list's DataSource is a BindingSource, and to attach it again on DataSourceChanged. On a Reset, if the list has no selection and the source has a Position of 0 or more, the handler sets SelectedIndex to that position. It then calls ReadValue on the list's bindings so SelectedValue shows the column's value again. The handler returns early if the list has since been moved to another source. ListaSinValor already sets up Eleccion for each bound list it sees, and it should set this up too. Grupos' cMateriaActual is not bound through that path, so the form's constructor has to call it directly. Old handlers on an earlier source stay attached, but the DataSource check makes them do nothing.

The test should open Grupos with a tutor set and a second teacher present, and make descripcionTextBox the active control. It then changes the text and clicks the save item without moving the focus. It should check that the new description is in Grupos, that guidTutorComboBox still holds the tutor as its SelectedValue, and that cMateriaActual still reads "Lengua".